The RL the equation editor hands to the engine does not match what the engine's readers expect. Names go out bare ("x", "f"), so the engine cannot tell a variable from a unit. A single index is written as element access instead of a subscript, so spreadsheet cells and chart traces such as excel["B2"] do not resolve. An input control passes a stored RL string instead of the value its script computed. Spreadsheet and chart regions, and any equation using controls or units, therefore do not compute. The editor should emit RL that the engine accepts as it stands.

Today the writer sends an identifier as its plain node text and then appends its tag. An INDEX node with two children, the base and one index, becomes op_elem_1; any other child count becomes op_elem_2. An INPUT_CONTROL writes whatever RL string its data exposes through IInputScriptableControlDataWithInputs, or NilRl when there is none. Each of these departs from how the engine's readers take RL. They want a name prefixed and labelled, like mc_x{VARIABLE} or mc_m{UNIT}. They read a one-index access on a spreadsheet or chart as a subscript. They need a control's actual computed value, not a script's RL.

For identifiers I write "mc_", then the text, then the node's Label in braces, with VARIABLE as the fallback because an unlabelled name is a variable. Keeping AppendTag straight after the name keeps error mapping back to nodes working. One alternative is a lookup that decides the label at write time, but the label already sits on the node, so I use that. The doc comment example changes to match, since "(define (f x) …)" would now be wrong.

The one-index case switches to "subscript". I keep the child-count test exactly as it is (two children means base plus one index) and leave op_elem_2 for row and column. For input controls I read SelectedCalculatedValue from IInputControlDataCalculatedValue as an IList. Each element becomes "(string …)", quoted with MathNodeToSExpressionTransform.Quote, when it is a string, and "(number …)" otherwise, using round-trip invariant formatting. An empty or missing list gives NilRl. A single value goes out as itself. Several values form a column, "(op_matrix n 1 (list …))". Edge cases: a non-string value that Convert.ToDouble cannot convert will throw. So the XML reader has to restore "real" elements as doubles rather than leaving every calculated value as text, otherwise saved numeric values would come back as strings.

Other code has to follow. Result display probably gets function results back as the engine names them, e.g. mc_q{VARIABLE}, so the result formatter should strip the prefix and the braced label and show just q. Existing tests that compare against "(eval (f (number 3)))", the matrix define and the integral RL need the labelled forms. The test comparing with the engine's own mcshowRL output can strip mc_…{VARIABLE} with a regex, since that output uses bare names. SExpressionToRlTransform apparently shares this writer, and its expectations shift the same way.

Tests should pin down several things: a labelled unit writes {UNIT} and an unlabelled name writes {VARIABLE}, and the tag still follows the name. A single index writes subscript. A control with zero, one and several values yields nil, a scalar and a column matrix, with strings quoted and doubles kept in round-trip form. An end-to-end check is worth adding too: a spreadsheet component's equations written with @INDEX on a labelled excel variable should be recognised as inputs or an output, and computed by the engine.